The code that fills the native datum-shift info no longer builds against the reworked EPSG definitions. The transformation method codes now follow the EPSG method naming, the reference-system definitions are no longer a namespace, and the NADCON grid directory is identified differently. The builder should map EPSG transformations to native datum shifts exactly as before: geocentric translations, position vector and Molodensky-Badekas as seven-parameter shifts, NADCON as a grid shift. Without this, systems that need a datum shift, such as ED50 UTM zone 32 with EPSG 1133, cannot be created.

The builder switches on the transformation's MethodCode. For four methods (GeocentricTransformation, GeocentricTransformationGeog3D, PositionVector and MolodenskyBadekas) it sets DatumshiftType to the seven-parameter type. It negates the rotations for PositionVector and MolodenskyBadekas, then reads translations, rotations and scale by parameter code, ending with scale factor 8611. For GridshiftGeogToGeog it sets the grid-shift type and takes the file name from parameter 8657, falling back to a second parameter when that one is empty. A bare file name is placed in the NADCON55 transformation directory with a .laa extension, and only a .loa name in a full path is switched to .laa. The NadConPath branch also builds its path from NADCON55.

The cause is a rename elsewhere. MethodCode now uses EPSG-style names. The name parser returns Geocentric_Translation_2D and _3D, Position_Vector_Transformation_2D, NADCON_2D and so on, and returns unknown instead of NotDefined. The NADCON55 member is gone in favour of NADCON. AlvetroReferenceSystem becomes a type, so its members have to come in through a static using rather than a namespace using. That import probably brings in its own Ellipsoid and Transformation, which collide with the EPSG ones this file means. I alias both names to the EPSG types rather than qualifying every use.

I map each old case to its nearest new member and leave the behaviour alone. The old geocentric pair become Geocentric_Translation_2D and _3D, and the old position vector becomes Position_Vector_Transformation_2D. Molodensky-Badekas becomes Molodensky_Badekas_2D, and the grid case becomes NADCON_2D. The sign condition has to use the same two new names, or the rotation convention changes without warning. I am not adding the XYZ or coordinate-frame variants. That would change which systems get a datum shift, and coordinate frame rotation would need its own sign decision. Those methods stay unlisted and keep leaving DatumshiftType at zero. The Find calls still throw when a parameter is missing, the same as now.

Both NADCON path constructions have to move to Geodesy.transformation.NADCON together. Otherwise the grid case and the NadConPath branch would look in different directories. I should check that the NADCON directory resolves to where the .laa files actually live. I should also check whether any other file still refers to the old MethodCode names or NADCON55.

A test should build SimpleGeodesy from EPSG 23032 with transformation 1133, a geocentric translation. It should assert that DatumShiftDefined is true and check the grid values for a WGS 84 point to about two decimals, which pins the seven-parameter path under the new name. The inverse conversion should return the original longitude and latitude. A plain UTM case without a shift, plus a save-and-load round trip, would confirm the refactor did not disturb the rest.